The worksheet helper can only set font size on a whole column. Report code also needs to set it on a whole row, and to mark a cell as deliberately blank without passing a dummy value each time. Layouts currently need awkward workarounds.

The existing font-size helper works on columns only. It guards `pCol > 0`, casts `mWorkSheet.Column(pCol).Style.Font` to `IXLFontBase` and assigns `FontSize`. Nothing does the same for `mWorkSheet.Row(pRow)`, so a row can't be enlarged in one call. I'll add a row variant that mirrors the column one and silently ignores `pRow <= 0`, matching the column guard. I'll also add an explicitly named column variant that takes a `double`, so the two read as a pair. For blank cells, a two-argument `setCellValue(pRow, pCol)` delegating to the three-argument overload with `""` keeps all writes on one path instead of duplicating the cell logic.

The blank overload writes an empty string rather than leaving the cell untouched, so it overwrites any earlier content. The `as` cast is kept as in the column code; a null there would throw, the same as today. Tests should check that a row's cells take the new size, that row 0 is a no-op, and that the blank overload leaves "" in the cell. The report builder's `NewRow` parameter names are changing too (`pUnderline`, `pFontColor`, `pBackColor`, `pHeight`). Other callers still need a look.